Several flows in the game depend on animation clips: the BFD evolution screen fading the UI, the gashapon retry and exit, the bubble pop, and the habitat background swap. The tests for these flows cannot let the clips run. Instead they call the clips' event methods by hand, such as `Hid`/`Show`, `AddToCount` and `DeactivateGasha`, and then check only that a trigger was set. So they confirm that the callbacks work, not that the animations call them at the right time. The tests should advance game time and watch the results of the real clips, so that a broken clip or missing event makes them fail.

In the evolution tests, the BFD check calls `hid.Hid()` itself, waits 3.2 seconds, and asserts the canvas alpha is 0. After the click it checks only that the Animator's `Triggered` list contains "Exit", then calls `hid.Show()` itself before waiting. The retry test checks that "Retry" was triggered and then sends "AddToCount" three times through `Messages.Send` to reach the shuffles. The release flow ends by asserting only that the `GashaponManager` is active in the hierarchy, and the Keep/exit check at the end of the retry test calls `gacha.DeactivateGasha()` directly. Each of these stands in for an animation event that the test does not let fire.

Once animator clips play under simulated time and fire their events, these shortcuts become wrong as well as unneeded. Calling `Hid` or `Show` by hand would duplicate what the clip already does. The BFD check therefore only waits: 3.5 seconds for the intro to fade the canvas to alpha 0, then a click and 2 seconds for the exit to bring alpha back to 1 and deactivate the screen. For retry, I stop counting events by hand and let time pass. After 1.4 seconds exactly one "Shuffle" should have fired, and after another 0.2 seconds there should be two. That pins the timing of the events within the clip, not just that they happen at all. The exact second counts should be checked against the clip lengths. The margins are deliberately small so that a clip that is too slow or too fast fails the test.

I am moving the Keep/exit check out of the retry test and into the release test, which is where the gashapon naturally appears after `path.exitButton`. There I assert that `mainUI` and `LowerButtons` are both hidden while the gacha is up. Then I click `gacha.button`, click "Keep", wait 0.6 seconds, and expect the gacha to be inactive with `LowerButtons`, `bookButton` and `mainUI` restored. This tests the whole release-to-gacha-to-main-UI path in one place, with the exit clip's event doing the deactivation instead of the test. To support this, I pull `CanvasManager.instance` into a local `cm` in that test. The retry test keeps its second retry and its final assertions about coins, experience and a single "Retry" trigger.

The same idea applies to the other tests that fake animations. In the habitat test I drop the manual "SwapB" message. Instead, while sampling faces, I also record the background sprite's name over the 0.75-second steps and expect both backgrounds and both faces to appear. In the bubble test, after the pop, I check that the popped sprite is showing. Then I wait 0.6 seconds and step one frame to see the bubble rising again with one of its normal bubble sprites.

The tests should pin down outcomes that only real clips produce: canvas alpha, active state, sprites and positions at specific times. Trigger names alone are not enough. Any harness support this relies on, such as playing clips and dispatching their events in order, still needs a look to confirm it behaves the same way as the game.